The scene dump's main-camera line prints the camera's local position and, labelled "orbit", the local Euler angles of the camera's parent, or "-" when there is no parent. That does not report where the camera actually looks, and is empty when the camera has no parent. The dump should give the camera's own world orientation, so views can be compared reliably.

Right now the diagnostic dump prints Camera.main's transform.localPosition. It then prints the parent's localEulerAngles under the label "orbit", or a dash if the camera has no parent. That assumes the camera sits under an orbit pivot whose rotation alone describes the view. The assumption fails in two ways. If the camera is unparented we get no orientation at all. If the camera itself has a local rotation, or the pivot has ancestors with their own rotation, the parent's local angles leave out part of the real view direction.

I'll print main.transform.eulerAngles instead, labelled "rotation". That is the camera's world-space orientation and already includes every parent in the chain. It also works whether or not a parent exists, so the conditional goes away. I'm keeping localPosition as it is, so the position part of the line still reads the same. For a check, the line should show a real rotation both for a parented camera and for one at the root.